Around the codebase, calls to Unity's Instantiate still carry redundant `as T` or `(GameObject)` casts, even though the generic overloads already return the prefab's type. This is noise and hides real conversions. Clean these up, including in MiniStoryQuestNode, with behaviour unchanged.

MiniStoryQuestNode loads the node prefab with Resources.Load<MiniStoryQuestNode>, and the clear animation with Resources.Load<GameObject>. Each is then passed to Instantiate and the result is cast back with `as`. Unity's generic Instantiate<T>(T, Vector3, Quaternion) already returns T, so both casts are no-ops. The `as` form is also misleading, because it suggests the result might be null on a type mismatch when it cannot be. Removing the casts leaves the inferred types of `instance` and `clearAnim` the same. The SetParent calls with worldPositionStays false, the name "ClearIcon", and the (-146, 31, 0) local offset are all untouched.

I'm doing this as a sweep across the other components with the same pattern, such as Banner, FaceIcon and RankNode. Any place whose argument is typed as Object rather than a concrete type would need its cast kept, so each call site still needs a check that it compiles. No new tests are needed. The existing prefab-spawning paths should behave exactly as before, and a clean compile is the main check.